The ConnectionError event accessors in the client base class name their loop variable `sndValue`. That name says nothing about what the variable holds, and it makes the lock-free subscribe/unsubscribe loop harder to read than it needs to be. Readers should be able to follow the retry logic at a glance. The behaviour of the event must stay exactly as it is.

Both accessors of ConnectionError use a compare-and-swap retry loop. Each pass takes the last-seen delegate as `comparand` and builds `newValue` with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on `evConnectionError`. The value that call returns goes back into `sndValue`, and the loop repeats while it differs from `comparand`. So `sndValue` always holds the field's current value as last observed, and the name hides that. I'll rename it to `currentValue` in both the add and remove accessors. The same loop shape also appears in the CheckAliveExpired accessors and gets the same rename there, so the two read alike.

I'm keeping the one-line lock-free form rather than swapping it for a lock or a plain field-like event. The change is meant to be about readability, and a lock would alter the concurrency characteristics. The loop condition, the initial read of `evConnectionError`, and the casts stay as they are. Nothing outside these accessors refers to the local. A test would only need to confirm that concurrent subscribe and unsubscribe still leave the handler list consistent, and existing behaviour should already cover that.